The full-width to half-width text conversion corrupts some characters. Anything in the U+FFxx block is shifted, so a full-width yen sign (U+FFE5) becomes a control character. Only the full-width ASCII forms U+FF01..U+FF5E should convert; every other character must stay unchanged.

Right now the loop over StrDBC encodes each char as little-endian UTF-16 and treats any char whose high byte is 255 as full-width. It adds 32 to the low byte and clears the high byte. That is correct for U+FF01..U+FF5E, which map to U+0021..U+007E. But U+FF5F and above also have a high byte of 255. For U+FFE5, adding 32 to 0xE5 wraps within the byte, giving 0x05, so the character comes out as U+0005. The existing comment credits byte wrapping with leaving the ideographic space alone, but U+3000 has high byte 0x30 and never matches the 255 test anyway.

I'll limit the check to low bytes 0x01 through 0x5E and keep the same arithmetic. That leaves U+FF00, U+FF5F onward, and U+FFE5 untouched, and U+FF5E still becomes '~'. I'll also correct the comment about U+3000. A test should check that U+FF01 becomes '!' and U+FF5E becomes '~', and that U+FFE5 and U+3000 come through unchanged.